The mixer view misbehaves when its data object is swapped or cleared. Assigning a new data instance leaves the view still bound to the old one, and clearing the data or getting a property-change notification without data crashes with a null reference. Reassigning or clearing the view's data should work cleanly, so the view follows only the current data and never throws when there is none.

The setter for the view data compares the new value with the current `ansMixerViewData` and, if they differ, stores it and calls `UpdateParam`. It never detaches from the previous object, so bindings and event hookups to the old data probably stay alive. The view can then react to, or write into, data it no longer shows. There is an `UnBindValue` method. If I call it before the field is overwritten, it tears down against the old instance, which is the one that was bound. Calling it after the assignment would run it against the new value instead. I still need to check that `UnBindValue` copes with a null `ansMixerViewData`, because the very first assignment starts from null.

Null is also a problem in two other places. In `UpdateParam`, `agcDiagram.AGCParam = ansMixerViewData.AgcParam` runs before the existing null check, so I move it inside that check. In `ansMixerView_PropertyChanged`, the tooltip loop indexes `ansMixerViewData.InputChanName` with no guard. I wrap it in a null check but leave the DAP button loop after it as it is. A test should set the data to A and then to B and confirm that changes on A no longer affect the view. It should also set the data to null and raise a property change, and confirm nothing throws.